The INI reader and writer in the updater mixes up entries whose names share a prefix. Asking for "Manufacturer" can return or overwrite "ManufacturerOld" if that line comes first. Values also keep any trailing comment, so "Manufacturer=1 ; from the package" reads back as the whole tail, not "1". Captions with a comment after them are not found. A caption with a repeated key makes reading it fail. Exporting to XML throws on values containing '<' or '&'. Entry and caption lookups should match whole names, and values should end before a comment.

Today `SearchEntryLine` accepts the first line in the caption that `StartsWith(Entry)`. Because nothing requires an '=' or a word boundary after the name, "ManufacturerOld=7" satisfies a lookup for "Manufacturer". `setValue` uses the same `StartsWith` test on live lines, so a write can replace the wrong line. It also uses it on commented lines, where it decides whether a commented-out entry can be reused. `SearchCaptionLine` needs the trimmed line to equal "[name]" exactly, so "[config] ;x" is missed even though `regCaption` reads it as a caption. `getValue` returns everything after the first '=', trimmed, comment included. `getCaption` feeds a `SortedList` with `Add`, which throws on a duplicate key. `exportToXml` assigns the value through `InnerXml`, so it is parsed as markup.

The root cause is that each method judges "is this the entry/caption" with its own ad hoc string test, and none of them agrees with the regexes the export path already uses. I want one rule for each question. A line is a given caption when `regCaption` matches it and its trimmed `caption` group equals the name. A line is a given entry when the text before the first '=' is the name after trimming, or, with no '=', when the whole line is. I'll put these in two small helpers, `CaptionOf` and `IsEntry`, and call them from `SearchCaptionLine`, `SearchEntryLine`, both branches of `setValue`, and `getCaption`. Simply testing `StartsWith(Entry + "=")` would be shorter, but it fails on "Manufacturer = 1", which the trimming in `getValue` clearly means to allow. Matching captions through `regCaption` keeps lookup and export consistent.

`IsEntry` takes the `CaseSensitive` flag and compares with `String.Compare`, passing `!CaseSensitive` as the ignore-case argument. In `setValue` the commented-line branch currently slices `curLine`, which is probably already lowered when `CaseSensitive` is false. I'll take the substring from `lines[l]` trimmed instead, so the line keeps its case and the comparison flag does the work. The caller of `getCaption` still has to pass the caption in lower case, since it compares against the lowered caption.

For values, I cut the text after '=' at the first of `CommentCharacters`, in both `getValue` and `getCaption`. The cost is that a value can no longer contain a comment character. Given how the files are written, that seems the lesser evil compared with returning comments as data. An entry without '=' and an empty value still give "". In `getCaption` a repeated key no longer throws: the first occurrence wins, which matches what `getValue` returns because it stops at the first matching line. Keys still come back sorted.

In the export, switching to `InnerText` stores the value as text, so '&' and '<' get escaped rather than parsed. This removes the `XmlException`. It also means a value that was meant as markup now arrives as literal text, which I accept. The comments near each changed spot need rewriting so they describe the new rules, not the old quirks.

A test should write a small INI where "ManufacturerOld=7" precedes "Manufacturer=1 ; from the package" and a "Note=a & <b>" entry follows. It should check that `getValue` for Manufacturer gives "1". After `setValue` to "2`, ManufacturerOld must still read "7" and Manufacturer "2". The exported XML's Note element should have inner text "a & <b>". That pins prefix matching, comment stripping, the write target and the escaping at once.